The "Sucheinstellungen" page lets users tick "Maximalzahl begrenzen" and set a maximum number of records, but these values have no effect. Search windows such as the article search still load every matching row. Search sessions should honour the search limit, other sessions the general database limit, and nothing should be capped when limiting is off.

Today a session's GetDataSet applies a row limit only when the session's own MaxRowCount is above 0. Anything else loads all rows, and the base database manager has no idea of a default. The settings DbMananger_UseMaxDataCount, Search_MaxDataCount and DbMananger_MaxDataCount are saved, but probably nothing reads them for loading. I'll add a virtual GetSessionMaxRowCount(bool IsSearch) on the base that returns 0, meaning all. The session uses it when its own MaxRowCount is exactly 0. Negative values such as int.MinValue still mean all rows, so callers can still ask for everything explicitly. The DataBaseManager overrides it and reads from SettingsManager. It returns 0 when the settings are missing or limiting is off, otherwise the search or general limit.

The MaxRowCount doc comment needs updating for the new meaning of 0. The test sets limiting on with 1000 and inserts 1001 articles. It then checks that the article search window shows 1000 rows, and finally restores the settings and deletes the articles.